When several items are removed from this observable collection at once, the Remove notification lists every requested item, including ones that were never in the collection. When the collection disposes its items, those absent items are disposed too, and so are items that still have another occurrence left in the collection. The notification and disposal should cover only what was actually removed and is no longer held.

Right now the bulk-remove path loops over `itemlist` and calls `MyItems.Remove(x)`, ignoring its result. If anything was present and either `SupportsBulkCollectionActions` is set or exactly one item was removed, it raises a Remove `NotifyCollectionChangedEventArgs` built from the whole `itemlist`, and when `DisposesItems` is set it calls `DisposeItems(itemlist)`. Listeners are therefore told about items that were skipped. Disposal has two flaws. It tears down objects the collection never owned. And because duplicates in the input each remove only one occurrence, it can dispose an object that still sits in the collection.

I'll record each item whose `Remove` returns true in a separate list and pass that list to the event args, so the notification reflects the real removals. For disposal, I keep only removed items that `MyItems` no longer contains, and I apply `Distinct` so an object removed twice is disposed once. This needs `System.Linq` in scope, which I should check. `RemoveHandlers` still gets the full `itemlist`, and its comment should be updated so it no longer mentions disposal. Tests should cover: removing a mix of present and absent items, where the event and disposal see only the present ones; removing one copy of a duplicated item, where nothing is disposed; and removing both copies, where the item is disposed exactly once.